In the friends panel, two things go wrong. If a friend joins the friends list after the rows were built, the next friends-panel update throws and none of the rows refresh. Separately, each panel update adds another listener to a row's send button, so one click opens the send-item confirmation more than once. A late friend should simply get no row until the next login, the existing rows should keep updating, and one click should open the dialog once.

UpdateItems walks ServiceGameSparks.Instance.friendsInfo and looks each friend up in friendInfos with the indexer. That dictionary is filled when InitItems runs. A friend inserted afterwards has no key, so the lookup throws KeyNotFoundException and the update stops partway. I'll switch to TryGetValue and skip friends without a row. Building a row on the fly is an option, but rows are built at login and that is where this belongs. The send button has a different problem. InitItems subscribes through OnClickAsObservable, and so does every UpdateItems pass, so the listeners stack up and each click calls FullfillRequestConfirm once per stacked listener. Calling onClick.RemoveAllListeners before subscribing again in UpdateItems leaves one handler bound to the current request. I also need to fix the comment in InitItems, which will now be wrong.

The tests should insert a friend at index 0, change an existing friend's level, and publish MSG_FRIENDS_PANEL_UPDATE. They then check that the shifted row shows "Level 5" and that the FriendInfo row count is still 4. For the send path, killing tweens on dialogBoxPanel.transform after one click should return exactly 1, which shows the dialog opened once.